When no spawn marker is set, the main and secondary pets are instantiated at the world origin with `new Quaternion()`. That is an all-zero quaternion, not a real rotation, so it can give odd or undefined orientation. The pets should spawn upright with no rotation.

In `PetManager`, both the main pet and the secondary pet fall back to the world origin when `m_SpawnMarker` is null. In that case they pass `new Quaternion()` as the rotation. That constructor yields (0,0,0,0), which is not a unit quaternion. Unity may normalise it, or may produce a degenerate rotation, so the outcome depends on the engine and is not reliably "no rotation." The intent is clearly identity, and `Quaternion.identity` says that exactly. I keep the origin position and the `as GameObject` cast unchanged. I don't touch the marker branch, which presumably takes its rotation from the marker.

The same all-zero pattern probably occurs wherever a character is spawned without a marker, so `CharacterChooser` gets the same fix, with its comment reworded to say "no rotation." A test should spawn each pet with no marker set and assert that its transform rotation equals `Quaternion.identity` and its position is the origin.